The HystemExtran7 code reads connection-point and connection-table field names (sewer type, total area, area dataset name) from a structure-constants holder that is not specific to version 7. We want every version-7 caller to get these names from constants that belong to version 7. That way each version's schema can change on its own without silently breaking the others. Behaviour for users should stay the same.

Right now the automatic catchment assignment resolves the connection-point sewer type through HeStructureConstants.ConnectionPoints.TYPE. It uses that name in three places: it builds a FieldEquals filter on the runoff source's SewerType, it puts the field in the SubFields list of the spatial search filter, and it reads the value with GetNullableRowValue. A null type falls back to HeSewerType.None, so a null-typed inlet never matches Storm, Sanitary or RunoffUndefined. The site-area code and the native exporter depend on the same holder for TYPE, TOTAL_AREA and AREA_DATASET_NAME. The version-7 code is tied to a shared definition, so any change there for another version would reach into these queries.

I'll point every reference at He7StructureConstants, which mirrors the ConnectionPoints and ConnectionTable nested classes. I'm not adding a version switch inside the shared class. That would keep the coupling and spread conditionals across every query. The string values must stay the same as they are today, or the subfield lists, where clauses and row reads will stop matching the schema. I still need to check that. Each caller has its own null fallback (None, Unspecified, Combined, default), and I'm leaving those alone. Every usage across the project has to move together, so I should search for any leftover HeStructureConstants reference. A test should check that a connection point of each sewer type is still found by the type filter, and that a null type still resolves to its caller's fallback.